The test that uses each pickup kind in turn is flaky. It expects the mine, question-mark and rocket lists to grow by exactly one after this car uses the matching pickup. Other cars are racing in the same frames, though, and they can take entries out of those lists, so the counts go wrong. The test should check only what this car's own use produced.

Right now the test saves Race.mines.Count, Race.questionMarks.Count and Race.rockets.Count before each use and then asserts the count is exactly one higher afterward. The use helper probably lets frames run. During those frames other cars can hit mines, pick up question marks or be struck by rockets, and those entries leave the lists. The net change then isn't reliably one, and the test fails depending on timing rather than on whether the pickup works.

I'll copy each list before the use and then assert that the list afterward holds at least one entry that wasn't in the copy. Removals by other cars no longer matter. Mines and question marks are int indices, probably into Game1.particleEngine.particles. For question marks I'll also require that particle's tag2 to be 0. My guess is that this separates a question mark placed by a car from other ones, but I still need to confirm what tag2 means there. Rockets are Race.RocketData, so Contains uses that type's equality. I need to check that a fresh rocket won't compare equal to one already in the list. I'll add the System.Collections.Generic using for List.